The OPT2 reply frame always uses COM1's OPT2 receive and error state, even when the request came in on COM3, COM4 or Ethernet. Those ports can send wrong or missing replies and leave stale flags behind. Each port's reply should reflect that port's own state.

Today ResponseFrameOPT2 takes no argument and reads and clears CurrentOPT2COM1 directly. It checks IsReceivedData, then IsErrorReceivedData, IsErrorSettingStatus and IsFailProductChange. The COM3, COM4 and Ethernet handlers set error flags on CurrentOPT2COM3, CurrentOPT2COM4 or CurrentOPT2Ethernet, then call the same method. The frame they send therefore reports COM1's flags. Worse, it resets COM1's IsReceivedData and leaves the calling port's flag set. I give the method a SerialOPT2 parameter and make it work only on that object. I choose this over copying the method once per port, because the logic is the same for every port.

Every call site has to pass its own port object. That covers the error paths in the receive handlers, the Ethernet handler, and the periodic block here that sends for COM1, COM3 and COM4 when the mode is 15. The rest of the method body past the product-change check probably still refers to CurrentOPT2COM1 and needs a look too. A test should set an error flag on COM3 only, then check that the COM3 frame shows that code, that COM3's IsReceivedData is cleared, and that COM1's state is left untouched.